The read-only spectrum type is being renamed from ReadOnlySelratiaSpectrum to ReadOnlyColibriSpectrum across the codebase, and the DTO and calculator types are getting the same rename. The spectrum helper still uses the old name in its public surface: the static three-argument ConvertSpectrumFormat overload, the instance overloads that take a target format or a target length, and ConvertSpectrumToNewFormat. It also uses it in the XML doc references. These signatures need to use the new type name so that callers compile against one consistent type. The conversion behaviour must stay exactly the same.

At the moment the spectrum helper has several methods that take and return ReadOnlySelratiaSpectrum. The static ConvertSpectrumFormat(yValues, sourceFormat, targetFormat) converts the values with ToArray() and then builds a new read-only spectrum from the result. The instance overloads keyed on a target SpectrumFormat or an int targetLength wrap the array-based conversions in the same way. ConvertSpectrumToNewFormat first runs ArgumentNullException.ThrowIfNull on its input and then converts. The doc comments' see cref tags point at the old type name as well.

The type itself is being renamed to ReadOnlyColibriSpectrum, and callers elsewhere are already switching over. Those callers include the colorimetry GetNearestColorDepthStandard, the attribute context's OverblackSpectralData, the business object code that builds white-base, standard and sample spectra, and AttrSpectrumBase with its subclasses. So this file has to follow, or calls that pass the new type into these helper methods will fail to resolve.

I am doing a straight rename and not adding shim overloads or a type alias under the old name. The other files drop the old name entirely, so keeping it alive here would only keep two names for one concept. The constructor calls keep the same arguments, so values, specular type and flags are passed through unchanged.

Edge cases are few because nothing about logic changes. The null check in ConvertSpectrumToNewFormat and the array conversions stay the same. I still need to search the whole project for leftover references to the old name, since further files are changing. That search should cover the ISpectrumHelper interface, which this class implements, so that its signatures match the renamed instance methods. Any mocks or test fixtures that build the read-only spectrum probably need updating too. Existing conversion tests should keep passing with only the type name changed. A useful test checks that converting a ReadOnlyColibriSpectrum between formats and to a target length gives the same arrays as before. It should also check that ConvertSpectrumToNewFormat still throws ArgumentNullException when given null.